In CrossAdsManager, the local array that holds the slash-separated pieces of the ad's image link is named strIMage, with odd casing. The name doesn't say what the array holds. It should get a clear, descriptive name so the parsing code reads plainly, with no change in behaviour.

When CrossAdsManager parses each cross-ad JSON entry, it normalises the "imgs" URL by replacing escaped slashes. It splits the URL on '/' and takes the last element as imageName. The array is named strIMage. The irregular capitalisation looks like a typo, and "image" suggests the array holds image data, when it actually holds pieces of a URL. I want a name that describes the contents, such as strImageLinkParts, so the indexing with Length - 1 clearly reads as "last segment of the link".

This is a pure rename of a method-local variable. No other reference needs updating beyond the declaration and its single use on the next line, and the parsing logic stays the same. Edge cases are unchanged: an empty link or one ending in '/' yields an empty imageName, as before. No new test is needed. An existing parse test, if there is one, should still produce the same imageName.